The footnote-merging code in the references export, along with other export code, is cluttered with casts that do nothing: to CompositeNode, to double on values that are already double, and to the table type. They make the code harder to read. Clean them up without changing behaviour.

When a footnote number sits in its own paragraph, the loop moves every child of builder.CurrentParagraph into paragraphWithFootnoteNumber, emptying the current paragraph. Every access casts to CompositeNode first. In Aspose.Words a Paragraph already derives from CompositeNode, so ChildNodes, FirstChild and AppendChild resolve without the cast. I'm assuming paragraphWithFootnoteNumber is typed as a Paragraph or some other composite node, which I still need to confirm. If it is declared as a plain Node, AppendChild won't compile without the cast, and then the cast has to stay. Dropping the casts doesn't change which overloads are picked, so the loop order and its termination condition behave exactly as before.

This is the same kind of cleanup happening elsewhere. GetScale divides doubles that are already double. The last-table lookup casts an indexer result that is already a Table. A test should export a document where the footnote number lands in a separate paragraph. It should confirm the content ends up appended after the number and the original paragraph is left empty, the same as today.